The cake decoration paste button is hard to read. It holds the pattern control in a field named as if it were a general cake controller, though it only talks to the pattern/paint tool. Its drag handler also keeps a local copy of the previous draw state that nothing ever reads. Clean this up so the names say what the code touches and the dead state is gone. Painting, erase mode, the animator toggle and the apply event must all behave exactly as they do now. The point is to make the next round of work on the paste tool less error-prone.

The button caches the result of FindObjectOfType<CakePattenControl>() in Awake under the name m_CakeControl. Through that field it calls SetPattenIndex, SetEraseEnable, Paint, PaintEnd and the PattenAnimator toggle. All of these are pattern-tool operations. The name suggests a broader cake controller, which misleads anyone who reads the click and drag code. In the drag handler, `bool _state = inDraw;` captures the previous value just before `inDraw` is overwritten by the Paint result, and `_state` is never used after that. It is leftover noise that hints at edge-triggered logic that does not exist.

I'm renaming the field to m_PattenControl, which matches its type, and updating every use. I'm keeping the project's existing "Patten" spelling rather than correcting it. Correcting it would mean renaming the type and the methods across files, which is a far larger change. The field is private, so the rename stays inside this class. It is probably not serialized, because it is assigned in Awake. I still need to check for any reflection or inspector reference before I'm certain. I'm deleting `_state` outright. Turning it into real "stroke started" logic would change behaviour, and nothing needs that.

Behaviour must not move. Index 0 still skips SetPattenIndex and turns erase on; any other index sets the pattern and turns erase off. IsOutFrame still drives the icon and animator visibility. `inDraw` still takes the Paint return value. m_ResultChanged is still set whenever a Paint call returns true, so OnCCDragEnd still hides the animator, calls PaintEnd and sends the apply event under the same conditions.

The pattern control is being tidied alongside this, including the rename of its pointer-follow helper. That helper is private and called only from Paint, so the button is unaffected. The same goes for the brush setup and the renamed normal-map texture local. A test or manual check should pin down that selecting index 0 enables erase, that a drag over the cake sets the result-changed flag and fires the apply event on release, and that dragging out of frame restores the icon.